The thicket code is noisy with redundant casts. Every place that spawns a thicket or its drop-dust effect wraps the result of GameObject.Instantiate in an explicit (GameObject) cast. The loader also casts LevelController.currentLevel to int before passing it to GetObjects<DBDataThicket>. The casts add clutter and hide what type is actually flowing through, and the level cast ties the call to one representation of the level value. I'd like the thicket spawning, regeneration, dust effect and level-loading code tidied up so it reads cleanly. Runtime behaviour should stay exactly the same.

Right now the thicket code instantiates objects in four places: the loader that walks the DBDataThicket list for the current level, the static Generate(posX, posY), the drop-dust spawn, and the method that explodes a zone and clones this.gameObject. Each call casts the result of GameObject.Instantiate to GameObject. The loader also calls GetObjects<DBDataThicket>((int)LevelController.currentLevel). In every instantiate call the original is a GameObject: the prefab from prefabList, DropDustAnimation, or this.gameObject. That means the generic Instantiate<T> overload should already return GameObject, so the casts add nothing.

My plan is to drop the casts and leave every argument alone. The positions, rotations, parenting to Singleton<Map>.Instance.transform, and the SetActive false/true toggle on the dust object all stay as they are. So do the data assignment onto ThicketBehaviour and the ExplodeZone call. Where the declarations are var, the inferred type stays GameObject, and the explicitly typed newGO and tb lines still compile. I need to confirm that thicketPrefab and DropDustAnimation really are declared as GameObject. If either were typed as Object, removing the cast would change the inferred type and break the GetComponent and transform calls. I'll check those field declarations before committing.

The level cast is the riskier edit. Passing LevelController.currentLevel directly only compiles if GetObjects has an overload, or a parameter type, that accepts currentLevel's type. It must also resolve to the same lookup the int version did. I'll look at DBController.GetObjects and the type of currentLevel. If currentLevel is an enum and GetObjects only takes int, I have to keep the conversion. If there's an overload taking the level type, I need to be sure it maps to the same key, or thickets could silently load for the wrong level.

Nothing else should need changing, since these are local simplifications. For verification, a play-mode test should load a level with stored thickets. It should confirm that the count and positions of spawned thickets match the DB rows, that each one has ThicketBehaviour.data set, and that all are parented under Map. It should also trigger a thicket drop and confirm the dust object appears at the thicket's position.